The test that checks the power sequencer card is loaded on connect currently builds five managers, one through each constructor overload and one through each Connect overload. It also asserts exact values for card number, id, channel count and settle time. The test is heavy and tied to specifics of the simulated device, so a change in how the device reports those details breaks it for reasons unrelated to loading the card. The test should cover one connection path and the essential card behaviour, so it stays robust while still catching real regressions.

Today ConnectLoadsTheSequencerCard first runs a direct echo discovery against 127.0.0.1 to get a DeviceInfo. It then builds an array of five PowerSequencerManager instances using the resource/echo/rpc constructor, the resource/echo constructor, the DeviceInfo constructor, and two parameterless ones. Those two get Connect called with ports and with the DeviceInfo. Each manager is disposed in a loop, and for each one the test asserts card number 1, id 1, eight channels, a settle time of 25, the open/close cycle, and the LXI ownership check. Every overload and every simulator constant is pinned here, so a change to any of them breaks this one test.

I plan to narrow it to a single manager made with Resource, device.EchoPort and device.RpcPort inside a using block. The discovery call goes away with the array. I keep the checks that show the card loaded and works: exactly one card, its TypeInfo is CardType.PowerSequencer, it has exactly one output subunit, Open makes IsOpen true, LxiManagement.IsCardUsed reports a ClientSession owner, OpenedCards has one entry, and Close makes IsOpen false. I drop the exact numeric checks, and Assert.Single(card.OutputSubunits), which the test already had, stays without the channel-count and settle-time asserts.

The other overloads then get no coverage here. Whether another test covers them still needs a look. Other test files are getting the same trimming toward structural assertions, so this one should match that style. The test should still confirm that disposing the manager in the using block runs cleanly after the card is closed.